The invisible-character cleaner has two bugs. If the user sorts the grid by clicking a column header and then searches, the yellow highlights land on the wrong cells. Formula cells are also read as their formula text, so a cleaned file saves "=B2*2" instead of its value. Highlights should follow the real dirty cells, and saved files should hold formula results.

Loading fills each DataRow from row?.GetCell(c)?.ToString(). For a formula cell, NPOI's ToString gives the formula, not the computed value, so the table and the saved output both carry "=B2*2". I want the cached result as display text, so I'll route the cell through a small helper, CellText.Of, that returns the displayed text and the result for formulas. A missing cell still falls back to "". The helper will probably live in a shared place, and that still needs a look. A test should load a book with a formula column, run the clean, and expect "6" in the output.

The highlight loop paints dgv.Rows[cell.Item1] by index. That assumes grid row r shows table row r. A header click sorts _dataTable.DefaultView, and the sort survives setting DataSource to null and rebinding, so the indexes point at the wrong rows. I could map each index through the view instead, but resetting DefaultView.Sort to "" before rebinding is simpler. It also puts the rows back in load order, which the comment should say. The second test sorts descending, searches, and checks that only the 张\u200B三 cell is coloured.